In the porosity assessment, the area of an oval view field is four times too large. This is because the full width and height are used as the semi-axes. Oval areas should match the circle case, where a box gives Pi times width times height over four. Porosity figures computed on oval views are wrong until this is fixed.

Inside the switch on the view shape, the "ViewOval" branch multiplies Math.PI by the rectangle's full Width and Height and then by pxPerUnit squared. An ellipse's area is Pi times its two semi-axes, and the bounding rectangle's width and height are full diameters. So the oval area comes out four times too big. Its own comment even says the dimensions are not halved, unlike the "ViewCircle" branch, whose comment describes Pi times width times height over four. Any value derived from num2 for oval views is therefore probably skewed by a factor of four.

The fix is to multiply the width-height product by 0.25, which mirrors the circle formula. I keep the pxPerUnit scaling as it is and only correct the geometry. I also rewrite the comment so it no longer states the wrong rule. A test should check that an oval over a square box gives the same area as the circle branch for the same box. It should also check a non-square box, for example width 10 and height 20 should give Pi times 50 before unit scaling.